In GameDataManager's song-loading loop, the local that holds the localized song info is named SongInfo, in PascalCase. That breaks the camelCase used for locals elsewhere and reads like a type or a property. It should follow the local naming convention so the code reads consistently, with no change in behaviour.

The loop over songSheet.dataArray looks up each song's localized text through LocalizingStringManager.Instance.GetSongInfo and stores it in a local named SongInfo. It then passes that into the SongData constructor together with the ID, difficulty, tag type, unlock type and price. The capitalised name is the only problem. It can be misread as a member or type. The neighbouring locals, song and songData, are camelCase. So I am renaming it to songInfo. The same cleanup is happening in other places, such as temp in GetSongName and the tmpSplit arrays in SongParser.

The local has a narrow scope: it is declared and used once inside the song != null block. I only need to update the declaration and the single constructor argument, and nothing outside the method depends on the name. Behaviour does not change. The songs dictionary is still keyed by songData.id and filled the same way. A test only needs to confirm that the project still compiles and that loaded songs keep their info text.